MasterEmail stores a message's sender in a member named Send. That name reads like a verb or a send time, not the person who sent the mail. The sender value should be exposed under a clear noun name, so callers such as the redundant-emails grouping read correctly. The value must behave exactly as before.

MasterEmail keeps the sender in the field _send, takes it through a constructor parameter also called _send, and exposes it through the Send property. In the redundant-emails list, each group header is formatted from the LabelText_master message using master.Subject, master.Send and master.Received. The value itself is right. The problem is only the name: Send reads as an action or a timestamp, and it sits next to mail.SenderName in the same loop, so the code is misleading to read. I am renaming the field, the constructor parameter and the property to _sender and Sender. I am not adding a second property beside the old one, because that would leave two names for one value.

Since the property's name changes, every reader of Send stops compiling. The group-header call in this form has to switch to master.Sender, and the rest of the project probably needs a search for other uses. The constructor's parameter order stays the same, so callers that pass arguments by position need no change. Anything that calls it with named arguments, or the property under its old name, does. The constructor's this. assignments have to keep the prefix, since the parameters share the field names. A useful test builds a MasterEmail and checks that Sender returns the value passed to the constructor, and that the group header still shows the sender in its placeholder.